SynchroniseCursorService, in Quest.Tuning.Common.Presentation.Services, has misspelled identifiers. The cursor service field is FCursorSerivce and the constructor parameter is aCursorSerice. These names make the class harder to read and to search: a search for "CursorService" misses the field. They also look careless next to the correctly spelled FSynchronizationService. The wanted result is consistent, correctly spelled names throughout the class, with no change in behaviour. The wait cursor should still show and hide the same way on the UI thread and when marshalled from other threads.

Today the class keeps an ICursorService in a readonly field named FCursorSerivce, which the importing constructor sets from a parameter named aCursorSerice. Three methods use that field. Each checks FSynchronizationService.CheckAccess() and either calls the cursor service directly or wraps the call in a System.Action for FSynchronizationService.Invoke. The calls are ShowWaitCursor, ShowWaitCursor(bolManualHide) through a lambda that captures the flag, and HideWaitCursor. The logic is fine. Only the spelling is wrong, and it repeats at every use.

I'll rename the field to FCursorService and the parameter to aCursorService, and change every reference in this class. The field is private and readonly, so nothing outside the class can depend on its name. MEF with [ImportingConstructor] resolves by parameter type, not by name, so renaming the parameter probably does not affect composition. I'd still look for any code that calls the constructor with named arguments, and the search should confirm nothing uses reflection on the field name. I'm keeping the existing aSynchroniseService parameter and the class name SynchroniseCursorService as they are. Renaming the class or interface would touch public contracts and every importer, which is out of proportion for a tidy-up.

This is one of several small naming fixes across the presentation layer. WpfErrHandlerService's aShowShowMessageService parameter gets the same treatment. There is also minor idiom cleanup nearby, such as IntPtr.Zero and TimeSpan.Zero. There is no new behaviour for a test to catch. The useful check is that the class still composes through MEF. It should forward each call to the cursor service both when CheckAccess returns true and when it returns false, with the flag passed through unchanged in the marshalled path.